The store and garage card controllers carry verbose XML doc-comment blocks on their classes and on their fill and init methods. I want these reduced to short plain line comments, so the explanations stay but read as brief notes, and so the store scripts share one consistent comment style.

VehicleItemInfoController has a summary block on the class explaining the price and buy panel, and another on InitVehicleInfoPanel explaining why the buy button is wired there instead of in Awake. The class description is worth keeping word for word, so I only turn it into line comments. The method note becomes the same one-liner I use on the weapon and skill card FillData methods. That line keeps the real point, that a copy of an inactive prefab may not have woken yet. Having one wording across the cards keeps them in step.

Nothing in this file's behaviour changes. Only comment syntax and wording move, so the code compiles the same. No test is needed here beyond the project still building. The skill card does change behaviour alongside this, in its buy and unlock refresh, but that change is separate from this file.